The nest's laser goes straight through cover. It damages everything along its direction up to nine tiles out, so a player standing behind a solid obstacle is still hit. It also keeps going past the edge of the map. The laser should end at the first solid tile that takes no damage, and stop where its row leaves the map, so that cover actually protects the player.

In AttackAllFieldsInDir, DoDamageInDirection walks from i = 1 up to maxDistance and calls DamageEntitiesOrBreak for each tile. That method's break on a solid entity only leaves the foreach over that tile's entities. The outer loop never learns of it and carries on. Nothing checks for a null result from GetEntities either, which probably means off-map tiles. I'll have DamageEntitiesOrBreak return whether the tile blocks. It should still damage every entity on that tile rather than stop partway through, so the result doesn't depend on entity order. The outer loop then breaks on a blocked tile or on a null entities array. I'm keeping the damage logic per tile instead of moving it all into the outer loop, and I'll update the comments and the summary to match.

The test puts cover between the nest and the player and checks that health is unchanged. It then removes the cover and the wall tile at the row's end and checks that the player takes one hit and that no exceptions are logged. That pins down both the blocking and the map-edge exit.